When a payment is read back for a contractor, it should also say how much that contractor has been paid so far in the year. It should give the year-to-date total up to and including the payment's date, as YTDPaidTotal. It should also give the total paid before that payment, as SubYTDPaidTotal. Informative forms need both figures, and users should not have to add up earlier payments by hand. The payment API test should pin this down with more than one payment in the same year, and it should still clean up after itself.

The payment test today creates a single payment dated June 30 of the test year. The form sets only Rents to 750 and never sets the Total. The test reads that payment back and checks Rents. It lists the contractor's payments and expects exactly that one id. It then updates Rents to 900, checks the contractor-mismatch error, deletes the payment and expects an empty list. With only one payment, the test cannot show whether reading a payment brings in the contractor's running totals. A year-to-date figure equal to the payment's own amount would also pass, so the test says nothing useful about accumulation.

To test this properly I need two payments in the same year. I will post an earlier one on March 31 for 400, then the June 30 one for 750. On each, the form will set Total together with Rents. The totals are probably summed from each payment's Total rather than from its individual amounts, and the real form sends its total alongside the amounts anyway. Reading the June payment should then give YTDPaidTotal 1150 and SubYTDPaidTotal 400. Reading the March payment should give 400 and 0. That pins down both edges: the year-to-date figure includes the payment itself, and the figure before it excludes the payment. The first payment of the year therefore has nothing before it. I will compare each pair as a single tuple so that one assertion covers both numbers.

The list assertion has to change, because there are now two ids. I will compare the returned ids and the expected ids after sorting both. This keeps the check about which payments belong to the contractor, without depending on how the orderBy PayDate request sorts its results. The test must also delete the earlier payment, or the final empty-list assertion will fail. The update to 900 touches only Rents on the June payment and comes after the total checks, so it does not affect them.

Outside the test, the read path for a payment has to fill in these two figures from the contractor's other payments in the same year. That code still needs a look to confirm it bounds the year correctly and treats the payment's own date as inclusive. Alongside this, the informative resolver gains a case for I480_6AB, and its "not supported" exception moves into a separate helper so that Mono only fails in that one method.